Each stage test class waits for the loading screen to finish in its own constructor, and the stage tests advance the game with their own hand-written copy of the update loop rather than the shared stepping the other suites use. Nothing checks what happens after a stage is cleared. I want the stage tests to step the game exactly as the game itself does, and to leave start-up to the shared fixture. I also want a test showing that clearing a stage moves on to the next stage of the same level, starting with its opening.

Right now the StageTests constructor calls game.StepUntil to wait until CurrentTask is no longer TaskLoading, with a limit of 5000 steps. The other test classes do the same kind of wait on their own. Start-up is moving into the fixture, which will record the tasks it passes through for a separate start test to check, so this wait is probably redundant and only costs time. I still need to check that the fixture really finishes start-up before any test runs. The static Update helper calls MySystem.Input.Instance.Update and then MySystem.Task.update, and UpdateUntil loops over it. That copy of the game loop can drift from the fixture's. I'll make both helpers instance methods that call game.Step(count, false) and game.StepUntil(condition, max, false), with false meaning no drawing, so the stage tests follow the same path as the rest. These helpers run inside game.Do, so I need to confirm that Step can be called from there.

The new test plays level 0, stage 0, and asserts that Mode is "Clear". It then passes the clear script and steps, up to 100 updates, until Mode is "Play" and a script is running again. That is the next stage's opening after the fade-out. Finally it reads dispStageLevel and dispStageIndex on TaskGame2 and expects 0 and 1. This pins down two things: clearing a stage stays on the same level, and it advances by exactly one stage.